The heading and value printing routines fail to compile. In both, the row loop decides whether to continue from a flag declared inside its own body, and that flag is out of scope at the loop's condition. The routines should build, and printing should stay exactly as it is.

PrintColumnHeaders and the value-printing routine use the same tallest-column loop. A do block prints the current row from each caption list when it still has an entry. StrLines is printed with AuditS4 in the headings, and BaseStrLines with AuditS3 in the values. The flag TMP0 (TMP1 in the values routine) is declared inside the do body. I infer that the trailing while condition reads this flag to ask whether any column still has a row. In C#, a local declared inside the do block is not in scope in its while clause, so that read fails to compile.

The fix is to declare each flag just before its do, next to the counter I_5 or I. That keeps the loop as a do-while, so it still runs at least once and a heading row appears even when every caption is empty. I prefer this to rewriting the loop as a while or for, because that would put the run-at-least-once behaviour at risk. The flag still gets its value inside the body on each pass. Both loops need the same change so header and value positions stay aligned. A test should cover all-empty captions (exactly one row) and columns of unequal height, where the row count matches the tallest column.